The combat simulator scene cannot run a fight to its end. It sets up two squads with no map-side squads behind them, and combat then fails where it applies idol effects and where it passes the map squad to the combat HUD. Simulator fights should run to a result and reload the scene the way map-launched combats do. That matters because the simulator is how squad balance gets checked.

CombatManager assumes every fight comes from the map, so _mapSquads is always populated. After both squads initialize, it calls Idol.ApplyCombatEffects with _mapSquads[0].idol and _mapSquads[1].idol. Later it indexes _mapSquads when it calls combatHUD.SetCombatant, twice at the start of panning in and once in the health-update path. When the simulator starts a combat, _mapSquads is probably null, so the idol step throws before OnAllSquadsInitialized runs. I considered having the simulator build fake map squads, but that would invent idols and map state that don't exist. It is simpler to treat a missing _mapSquads as "no map context". In that case I skip the idol effects entirely and pass null to SetCombatant. That means SetCombatant and the HUD must cope with a null map squad, and I still need to check that. Squads that do come from the map keep their current behaviour.

Something outside this class also breaks. UIAtlasGenRects on Android reads MapModeManager.GetInstance().spriteAtlasVersion, and the simulator scene has no MapModeManager. It should fall back to the first atlas version. The test should build the simulator scene with two squads at distance 1. It should then check that two CombatSquads appear and that the scene gets built a second time, which is the reload. Each fighter's health should land in the range that one hit produces, and no engine exceptions should be recorded.